When a user confirms "确认取消关注？" to unfollow an aggregation, the client removes it locally and shows success even when the server call fails. The server keeps the follow, and the client shows a state that the server never recorded. On failure, the client should keep showing the collection as followed.

Right now the unfollow handler wraps `AggregationService.AggregationConcern(token, AggregationId, "0")` in a try with an empty catch, and the comment says so plainly: any failure is swallowed. Execution then falls through to clearing `DetailPage` when one is attached, and after that to the local removal, the log entry and the message. So a network or server error still looks like a successful unfollow. The item comes back on the next refresh, and the user is confused.

The smallest fix is to return from the catch. Then nothing after the service call runs on failure, and the UI matches the server. I could show an error message in the catch, but I'm keeping this change to the state mismatch. Adding a prompt can come later. A declined confirmation already skips everything. A test should make the service throw and check that `DetailPage` and the local collection are left alone and no success message appears. The success path should behave as before.